The private helper that sizes the UI against the screen is named MathScreen, and its flag is named mathWidth. Both are misspellings of "match", since the helper mirrors CanvasScaler's match-width-or-height behavior. The misspelled names make the code harder to read and search. They should be renamed consistently everywhere the helper is used.

The helper takes a boolean and a design size. When the flag is true it keeps the design width and scales the height by the screen ratio. Otherwise it keeps the design height. It is called according to CanvasScaler.matchWidthOrHeight being 0 or 1, so "Match" is plainly the intended word. A separate UI helper elsewhere has the same misspelled static MathScreen, which is called from the MatchWidthOrHeight, Expand and Shrink branches. I want both spellings fixed together so the codebase stays consistent.

I'm renaming rather than adding a correctly spelled wrapper. Both methods are private or static file-local helpers, so no external caller should be relying on the old names. The rename is purely a name change, and it must not alter the arithmetic or the branch conditions. I'll still search the project for any other references to MathScreen before finishing. Existing layout results, such as the 1280-wide design on a 2560x1440 screen giving height 720, should come out unchanged, and a quick test of that case is enough to pin it down.